Tests for in-game behaviour cannot easily reach a running mission. Each test would have to drive the menus by hand: Campaign, the chapter, the mission, and past the briefing and loadout. We want mission-level tests, for example winning mission 1 or checking the ship rules, to start a mission the way a player does, including missions not yet unlocked.

The GameTest base already has Start, Click, Key, Drawn and NoErrors, and EngineHost.RunFrame advances one frame. There is no shared way to reach the game scene. I'll add a helper that takes a mission number. If the saved "progress" value is too low, it raises it to mission - 1, so later missions open without replaying earlier ones. It leaves a higher value alone. Then it clicks Campaign. It picks the chapter label with L._("chapter", (mission - 1) / 4 + 1), on the assumption of four missions per chapter, which I should confirm. It clicks the "N. title" entry and presses Next twice, once for the briefing and once for the loadout.

Scene loads and menu redraws take a frame, so I run frames after the Campaign and mission clicks. I also need a general helper that waits for a condition, capped in seconds at 60 frames per second, and reports whether the condition became true. The win and drone tests need it too. A test should pin that mission 7 opens from a fresh profile.